When a mail that already carries a share link also has an ordinary .html file of the user's own attached, and that file contains no newline, sending it with the password option goes wrong. That page should be treated as a plain attachment, and the send should complete normally.

The check that decides whether an .html attachment is one of our generated link pages takes the text after the last '\n' as the hash comment and hashes everything before it. When the content has no newline, LastIndexOf returns -1, and the code still goes on to slice around that position. That is probably where the send breaks. The fix belongs there: with no newline there can be no trailing hash comment, so the check should return false early. Guessing at a hash is not needed.

I'll extend the send-password test to attach a temp .html file holding only "<p>agenda</p>" next to the link. The test must still see two sent items. Because a message box might come up during send, I'll wrap the Send click in a handler that closes any MessageBoxForm so the test can't hang. The test should also pin down the other fix in the multi-share overload. It now stores downloadPassword, isSendPassword and expirationDate, so GetTableRow shows what was sent to the server.